The managed wrapper for the native MissionSequencedInstancedTracker in Il2CppTelmeTia calls its object-to-pointer helpers by bare name. That name probably does not resolve in this class, so the wrapper likely will not build, and every caller of the tracker is blocked with it. The three fields (m_activeObjectiveLimit, m_inactiveObjectives, m_activeObjectives), Initialise, StatusChanged, OnDrawGizmosSelected and the parameterless constructor need to reach the native object the way the other wrappers in the project do. Runtime behaviour should stay as it is: same null handling, same virtual dispatch, same write barrier on stores.

Every member of this wrapper turns the managed wrapper into its native pointer. It does this by calling Il2CppObjectBaseToPtrNotNull(this) or Il2CppObjectBaseToPtr(value) with no qualifier. The rest of each member already names its owner explicitly: IL2CPP.il2cpp_field_get_offset, IL2CPP.FieldWriteWbarrierStub, IL2CPP.il2cpp_runtime_invoke, IL2CPP.il2cpp_object_get_virtual_method. So the pointer helpers are the only runtime calls here left bare. Nothing I can see in this class or its base would bring them into scope, so the bare calls probably fail to bind.

The sibling wrappers settle how these helpers are meant to be reached. CinemachineRecenterHeadingExtension, the new FilterActor on the actor filter type, UIContainer.Setup and UIContainerCharacterAbility's m_parameters and OrientateToCamera all call IL2CPP.Il2CppObjectBaseToPtrNotNull and IL2CPP.Il2CppObjectBaseToPtr. The fix is to write every call site in this file the same way. I could add a using static directive for IL2CPP at the top instead. That would be a one-line change, but it leaves this file the odd one out. It also hides where the helpers live, in a file that already qualifies every other IL2CPP member. Explicit qualification keeps the generated-style wrappers uniform and easy to compare against each other.

The semantics of the two helpers matter at each site, so I keep each choice exactly as it is. The NotNull variant is used for this: in the field getters and setters, as the bare guard at the top of Initialise, StatusChanged and OnDrawGizmosSelected, and as the instance argument to il2cpp_runtime_invoke. It throws if the wrapper has no native object, and the comment in Initialise relies on that to fail before arguments are built. The plain variant is used in two places. One is the write-barrier stores for the two HashSet<MissionObjective> setters, where a null value must become a zero pointer so the field is cleared. The other is the il2cpp_object_get_virtual_method lookup in the two virtual overrides. I am not changing which variant each site uses, only how it is reached. In particular the virtual-method lookup keeps the plain variant, even though the sibling CinemachineRecenterHeadingExtension uses NotNull there.

Several things stay untouched. The argument slots in Initialise and StatusChanged are built from .Pointer with an explicit null check, not through these helpers. The getters still map a zero native pointer to null and otherwise go through Il2CppObjectPool.Get. The int field is still read and written as four raw bytes at the offset the runtime reports. The constructor still allocates via il2cpp_object_new on the stored class pointer before invoking the native .ctor. OnDrawGizmosSelected stays a direct, non-virtual invoke.

Beyond this file, the other wrappers that change alongside it already use the qualified form. The remaining files in this change still need a look for any other bare calls to these helpers, since the same mistake would break them the same way.

The first check is that the wrapper compiles. Against a running game, a test should pin down these behaviours:
- The active-objective limit round-trips through the int property.
- Assigning null to m_inactiveObjectives or m_activeObjectives reads back as null.
- Assigning a set reads back the same native object.
- Initialise and StatusChanged dispatch to a native override when the object's class provides one.
- Calling any member on a wrapper with no native object throws before reaching native code.